The Word helper that hands out the running Word application now returns the more general `_Application` type. The link-update commands (update all, update selected) and the field-visibility and field-shading commands still expect the full Word `Application` and no longer compile. They should build again and behave exactly as before.

In `UpdateSelected` and the method above it, the code assigns the result of `WordUtil.GetWordApp(out bool createdNew)` straight to a `Microsoft.Office.Interop.Word.Application` local. It then returns early if that local is null and otherwise works with it, with `createdNew` deciding the cleanup. `GetWordApp` now yields `_Application`, probably so that something besides real Word can stand behind it. In the interop, `Application` is an interface that extends `_Application`, so the assignment now needs an explicit conversion. The same break is in `AreFieldsVisible` and `ToggleFieldShading`, so I fix those together.

I could retype each local as `_Application`, but some later use may rely on the `Application` type, and I haven't checked all of them. So I add an explicit `(Application)` cast and leave the rest of each method alone. A null result still casts to null, so the early return keeps working. Against real Word, the cast on the COM object should succeed. An object that only implements `_Application` would throw here, though, and that still needs a look. A test should confirm that both update paths still run against Word and return cleanly when no application is available.